The results screen in the Patoq view takes its colours from tokens whose names describe something else. The player's own podium step and name use the danger colour. The top-three medals and the podium fan use a daytime-sky tone. The muted medal and the detail text use another day tone. These screens should use the palette's plain colour roles instead: red ink for "mine", gold for medals and ornaments, soft ink for secondary text. Then a change to the sky or to warning colours will no longer repaint the results by accident.

Today the podium loop in PatoqView colours the player's own step with Tiles.Danger and every other step with Tiles.Cobalt. The fan ornament drawn above the first step is filled with Tiles.DayMid. In the per-row card, places 1 to 3 get a DayMid medal and the rest get DayHalf. The player's name is written in Danger and the detail column in DayHalf. The colours look fine, but they are borrowed. Danger is a warning colour, and DayMid and DayHalf are probably tied to a day or sky theme. Retuning either of those would quietly change this screen's meaning.

The Tiles palette should carry role-named inks, and other new views already use them: Choice writes its secondary line in Tiles.InkSoft and its title in Tiles.Cobalt. So I swap by role. Danger becomes RedInk where it marks "mine", both on the podium step and on the row's name. DayMid becomes Gold for the fan and the strong medal. DayHalf becomes InkSoft for the weaker medal and the detail text. Adding new colours to Tiles just for this view would duplicate roles that already exist and miss the point. I leave Cobalt and Ink as they are, since they already name their roles.

Nothing structural changes. The shade alphas (0.15 for mine, 0.05 otherwise), the place <= 3 test, the sizes and the alignment all stay the same. I need to confirm that RedInk, Gold and InkSoft are defined in Tiles with values close enough that the results still read correctly. In particular, the medal numbers are drawn over the circle, so they must stay legible on Gold and on InkSoft. I should also check that the crown piece drawn at place 0 still sits well against the gold fan. Any other use of Danger or the Day tones in this file for the same roles should get the same treatment, so the screen stays consistent.

A test can't easily check pixels. The useful check is a render of the results with the player at first place and outside the top three, compared by eye or snapshot: my row in red ink, medals gold for places 1 to 3 and soft ink after, detail text in soft ink.